The zip helper packs the folder before it returns. The system's own compression wizard does not: it hands back control first and writes the archive afterwards. Because of this, the code that waits for the archive to appear, such as attaching a folder in the More dialog, never runs. The helper should behave like the real wizard so that path gets used.

Today ZipWizard works out Folder.ZIP beside the folder, deletes any old archive, calls ZipFile.CreateFromDirectory and returns the path only when the file is complete. The real wizard returns at once and writes later, and callers probably poll for the file. With this helper, that polling always finds the archive already there, so a caller that reads the file too early would still pass. I want the same timing as the real thing. So I return the path at once and do the delete and the packing on a new thread after a short delay of 500 ms. The delay makes sure the caller really reaches its waiting code.

The caller then has to cope with an archive that is missing for a while and may be half-written once it shows up. How the More form decides the ZIP is finished still needs a look. The test that packs a Logs folder should wait for txAttach to read "Logs.ZIP". It should then open the stored bytes as a ZipArchive and check that a.txt still holds "first log", which proves the whole archive was read.